This generated message class does not line up with how the XmlManagedMsg Fdef constructor takes its field id. Every field descriptor, both in the per-field lookup switch and in getAllFields, passes the numeric id as a long literal, and the id parameter probably no longer accepts that without an explicit conversion. The class should build cleanly against the current Fdef. Every field must keep exactly the same name, primitive type, numeric id and pair of boolean flags, because serialization and field lookup depend on those values staying the same.

Right now the class describes its fields through Fdef objects in two places. The lookup method branches on a bucket value and then on fieldId, and returns a new Fdef for ids such as 5522200 (apachePortNumber), 2169301 (dumpFilePath) and 12115711 (sqlServerInfo). getAllFields takes the base list and appends ten descriptors, from webCacheDir to sqlServerInfo. Every one of these calls writes the id with an L suffix, so it is a long constant, and every one passes false, false for the trailing flags.

The id argument of Fdef appears to be an unsigned 32-bit value; the sibling message classes already pass ids like 9495321u and 10079917u. In C#, a constant of type long does not implicitly convert to uint, even when the value is in range. Only int constants get that implicit narrowing, which is why unsuffixed ids such as 14227663 in the SRMReportsMsg class can still work. So the L-suffixed calls here are the ones that break, and the fix is to state the ids in the type the constructor expects.

I could drop the suffix and let int constants convert, or cast each value. I'd rather write them with a u suffix. It matches the convention the neighboring generated classes use, it says plainly that these are unsigned ids, and it avoids cluttering twenty expressions with casts. Changing Fdef to accept long again is a worse choice. Other messages have already been written against the unsigned signature, and widening it would ripple into every consumer that reads the id.

The values themselves need checking. All of them are positive and far below the uint maximum, so a u suffix changes only the literal's type, never its value. The boolean flags stay positional false, false everywhere, which matches how the other files now call Fdef, since they are dropping their named flag arguments. Order also matters. getAllFields appends after base.getAllFields(), so inherited fields come first, and callers that rely on position must see the same sequence as before. I'll touch only the literal suffixes and leave the order of the Add calls untouched. I also add a using System directive at the top. It is harmless, and it is probably wanted by other code in the file.

Beyond this file, every other generated class that still passes long ids to Fdef will fail the same way and needs the same treatment. Those with unsuffixed int ids probably compile as they are, but I should check them for consistency. Any hand-written code that builds Fdef with a long variable, rather than a literal, needs a look too, because there a cast or a type change in the caller would be required.

For tests, the important guarantee is that nothing observable moves. For this class, a test should iterate getAllFields and, for each entry, call the per-field lookup with its id and bucket. It should then assert that the same name, PrimitiveType and id come back, and that both flags are false. It should also pin the exact id for a few fields, such as CustomReportEnginePort at 15192040 and useDBDump at 1018841, so a mistyped literal cannot slip through. Finally, it should confirm that the inherited fields still precede this class's ten entries.